The unlocked read of the ColetaAutomatica settings (the variant that also loads TempoEnvioStatusPapel) never fills in GerarLog. Anything that loads the automatic-collection configuration through this path sees logging as off, whatever is stored in the table. It should return GerarLog just as the locked PesquisarColetaAutomatica read does, while still returning TempoEnvioStatusPapel. Then every caller gets the real logging preference, and the two read paths no longer disagree about whether logs should be generated.

This method builds a Bi.Entidade.ColetaAutomatica from one SELECT on ColetaAutomatica. The columns it reads are the habilitation flags, the interval index, the last-collection time, the four scheduled times, nomeMaquina, servidor, VerificarStatusPapel, GerarArquivoAFD and TempoEnvioStatusPapel. The comment says it mirrors PesquisarColetaAutomatica without the lock, and that TempoEnvioStatusPapel replaced GerarLog, so GerarLog is never assigned. The object therefore keeps the default value of that property, probably false, no matter what the row holds. That is the bug. GerarLog was swapped out when it should have been added next to TempoEnvioStatusPapel.

The fix is to put GerarLog back into the column list and map it the same way the other boolean columns are mapped: a DBNull check, then Convert.ToBoolean on the ordinal looked up by name. A NULL then reads as false, as it does for servidor, VerificarStatusPapel and GerarArquivoAFD. I could take the value from PesquisarColetaAutomatica instead, or have callers call both methods. That would bring back the lock this variant exists to avoid, and it would add a second query. Keeping one SELECT that returns both columns is simpler. The reader resolves columns with GetOrdinal by name, so the position of GerarLog in the select list does not matter. I'll put it just before TempoEnvioStatusPapel to keep the list readable. The comment has to change too, because it says GerarLog is never set, which will no longer be true.

One assumption needs checking: that every database this runs against has a GerarLog column. PesquisarColetaAutomatica probably already reads it, which suggests it does, but I should confirm before relying on it. TempoEnvioStatusPapel keeps its current NULL handling, where NULL becomes 1, and that stays untouched. I should also look at callers of this method that may have worked around the missing flag, for example by calling the locked method only to get GerarLog.

A test should cover two cases. A row with GerarLog true should come back with GerarLog true. A row with GerarLog NULL should come back false. In both cases TempoEnvioStatusPapel and GerarArquivoAFD should still map as they do now, including NULL TempoEnvioStatusPapel becoming 1.